The scanner step hangs when the scanner writes a lot to standard error. It never reaches its end, and the collection stalls along with it. The scanner should run to completion however much it writes to either stream. Both outputs should still be logged, and the process should be released afterwards.

Right now the code starts the scanner and calls p.StandardOutput.ReadToEnd(). Only after that returns does it read StandardError. If the scanner fills the error pipe, it blocks on the write and never closes standard output. So ReadToEnd waits until OnTimedEvent kills the process, if the timer ever fires, and the real output is lost. This is the classic redirected-pipe deadlock. I'll start ReadToEndAsync on standard error before the synchronous stdout read, then take its Result afterwards. That drains both pipes concurrently without restructuring the code around event-based OutputDataReceived handlers. The timer disable and the logging stay as they are.

The Process is also never disposed. I'll add p?.Dispose() inside the existing swallow-all close block. The null-conditional covers the case where an exception happens before p is assigned. A test should run a fake scanner that writes about 200000 bytes to stderr and then echoes its arguments. It should assert that GetData finishes within a generous deadline and that abds.log holds both the StdOut and the full StdErr text.